For PID monitoring of a sub-CPU built-in analog input, the signal type, data type and raw limits should come from the function area settings. The check that routes those addresses to the function area settings still uses an old module-type member of the analog-input enum. It has to follow the renamed module-type enum so that this routing keeps working.

The branch asks GetAnalogInputAddressRange for the range of EnumModuleTypesOfAnalogInputForPIDs.SubCPUBuiltInAnalogInput. If the address is in that range, it reads signal type, data type and limits from functionAreaSettings, indexed by input 0 to 3. The module-type enum members are being renamed across the dialogs. Elsewhere, BuiltInModule becomes CPUorHMIModule, and a comparison against ControllerNamesResource.eCPUBUILTIN_ANALOGINPUT becomes a cast of the enum. So this call site needs the matching member, which I'll use as CPUBuiltIn.

I'm keeping the range lookup instead of comparing against a module-type setting like the PID touch code does. Here the decision is purely by address, and GetAnalogInputAddressRange already owns the per-PLC mapping. I still need to confirm that CPUBuiltIn returns the same addresses the old member did, for every PLC type. If it returns the CPU/HMI range instead, the function-area indexing could be wrong. A test should cover this: an address in the built-in range takes the function-area path, and an expansion address does not.